The team-battle screen code no longer builds against the current TeamBtMgr and BattleParamMgr. It still reads the old boss-info and challenge-list members and the old turn counter. The current boss's hint, the debug turn label and the challenge notification must keep working as before, reading the managers' current members. Until then the UI cannot compile or show challenge state.

Right now this screen reads the boss info through `mgr.m_boss_info`, the turn counter through `BattleParamMgr.now_turn`, and the challenge result through `TeamBtMgr.challenge_list`, which is typed as `TeamBattleMultiInfo`. The managers have been reshaped. The boss info is now exposed as `mbossInfo`, the turn as `turn`, and the challenge data as `mchallenge`, whose type is `ChallengeShowReceiveData`. The other screens that consume these managers are moving the same way: the challenge list window checks `mchallenge` and `mchallenge.infos`, and the continue dialog uses `mbossInfo.bossid`. So I'm aligning this file with those names instead of adding compatibility aliases on the manager, which would leave two ways to reach the same state.

The logic itself stays as it is. `updateDisplay` still converts `bi.hint` for the hint label and still checks `bi.challenge`. The show-send callback still returns early when the challenge data or its `infos` is null, and it still opens the error dialog on a failed response. Only the local variable's type changes to match `mchallenge`. I should confirm that `ChallengeShowReceiveData` still has an `infos` field with the same element type the rest of the callback iterates over, and that `turn` is an integer-like value whose `ToString` gives the same label text. A test should check three things: the turn label shows the current turn, a null `mchallenge` or null `infos` makes the notification bail out quietly, and a populated challenge list still reaches the notification path.